Permanently deleting a venue removes its document folder from disk before the database delete is attempted. If the database step fails, or the row turns out not to exist, the venue stays in the list but its files are already gone. Deleting a venue should remove its files only once the venue record itself has actually been deleted. The artiste delete on the bands page behaves the same way and needs the same fix.

The venue delete handler currently builds the folder path from `AppPaths.VenueDocumentsFolder` and `_selectedVenue.Id`, then recursively deletes it. Only after that does it open a context, call `FindAsync`, `Remove` and `SaveChangesAsync`. The existing comment admits the ordering problem: a failed save leaves a live venue with no documents. The same thing happens, silently, when `FindAsync` returns nothing. The fix is to move the folder removal inside the branch where the venue was found, placing it after `SaveChangesAsync` completes. The path is then built from `venue.Id`, the entity actually removed. I'm choosing this order over wrapping everything in a transaction because a filesystem delete can't be rolled back.

The trade-off is the reverse failure. If the row deletes and `Directory.Delete` then throws, for example on a locked file, the folder is orphaned. I think that is the lesser harm, since no live record loses its data. That exception would still probably land in the surrounding catch after the database change is already saved, which is worth keeping in mind. The artiste delete in `BandsPage` gets the identical reordering using `band.Id`. A test should make `SaveChangesAsync` fail and assert that the folder survives. A second test should assert that a successful delete removes the folder.